When both legs of the measure tool are dragged onto one line from the vertex, the selected angle should read 0. Instead the result comes out wrong, because rounding pushes the legs' cosine slightly above 1. Collinear legs are a normal thing to measure, so the tool has to handle them.

The angle code reduces each leg to a unit vector and takes their dot product as the cosine. It then feeds that value straight into Math.Acos. When the legs lie on one line, float rounding can give a value a hair over 1, or under -1 for opposite legs. Acos returns NaN for anything outside that range, and the NaN then spreads into the sweep. I'll clamp the cosine to the range -1 to 1 before calling Acos. That is simpler than renormalising the unit vectors or special-casing collinear legs, and it covers both ends. Several HasSelectedPoint implementations return true when nothing is selected. That is the reverse of the name, and it probably affects how the test's drags select and move endpoints, so I'm inverting those comparisons too.

In the existing measure test, after the 45° check, I'll drag one leg from 200,100 to 60,20 and another from 100,100 to 80,110. Then I'll call GetBitmap and assert that GetSelectedAngle is 0 to two decimal places. That pins down both the clamping and the drag selection.